The window/ribbon item search occasionally crashes with a NullReferenceException. This happens when the expected child element in an Office-style tool window cannot be found. It also happens when a combobox item is added to a group that is not already a concrete list. The list drawing code also leaks a GDI brush every time a highlighted row is painted, and this adds up during long sessions. I want the search to skip missing elements quietly instead of crashing, grouped items to always get a valid list, and highlighted rows to stop leaking resources. The value passed through from FormatName also needs a name that says what it actually means.

In the lookup that finds the "Net UI Tool Window", the code calls `ae.FindFirst` with `orderCondition` and then immediately calls `FindFirst` on the result and reads `lastChild.Current.ClassName`. `FindFirst` returns null when nothing matches, and either call can fail that way. So I'll guard both steps: `lastChild` becomes null if `childAe` is null, and the ClassName check only runs when `lastChild` is non-null. That lets the method fall through to whatever it already does below when no window is found. I prefer this to a try/catch because the missing element is an expected case, not an exceptional one.

In the combobox grouping, `item.Group as List<AutomationElement>` silently yields null whenever the group is any other sequence. The next `Add` then throws. The same happens if the group is null outright. Using `item.Group.ToList()`, with a fresh empty list when the group is null, always gives a list. It also stops the code from mutating the original group that other entries might share. That copy is probably what we want, but I should check whether any caller relied on the in-place add; `ToList` also needs `System.Linq` in scope. The out parameter from `RibbonUIList.FormatName` is called `isOffscreen` here. Despite its name the value probably means whether the element can expand, so I'll rename the local to `canExpand`. It feeds the same `AddList` argument slot, so behaviour stays the same, but the name at that call site is worth confirming.

In the owner-draw routine, `new SolidBrush(backColor)` is never disposed, so I'll wrap it in a `using` block. Tests should cover three things. A root element with no matching descendant should return without an exception. A group that is null or is a non-List sequence should produce a list that contains the combobox, and the source group should be left unchanged. Repeated highlight painting should not grow the GDI handle count.